When a recording schedule is set to another video format and then switched back to MJPEG, the frame rate, aspect ratio and resolution boxes do not come back the way the user left them. The values the user had chosen for MJPEG are lost. A frame rate box that shows "Not specified" stays without a usable rate. After switching back to MJPEG, all three boxes should be enabled again and should show the values kept when MJPEG was left. If no frame rate was kept, 5 fps should be used. This way the user does not have to re-enter settings after toggling formats.

The schedule dialogs cache the resolution and aspect ratio as strings. For resolution that is "Not specified", "Low" through "VeryHigh", then "Res480x270", "Res960x540" and "Res1920x1080", in the form AddScheduleItem.GetResolution writes them. For aspect ratio it is "Not specified", "4 : 3" and "16 : 9". The combo boxes are index-based, so restoring a cached value needs the string turned into the matching index. I will map each cached string to its position in a fixed array and return -1 for anything unknown. That order has to match the order of the combo box items exactly, and a test should pin each string to its index and check that an unknown string gives -1.

Restoring is the same for every dialog that shows these boxes, so I want small shared helpers in this utility class rather than repeating the logic in each caller. The aspect ratio and resolution helpers enable the box and set SelectedIndex only when the lookup succeeds. With an empty or unknown previous value, the current selection stays as it is instead of being reset. The frame rate box is editable text, so I parse its Text with invariant number formatting. Only when it does not parse, for example "Not specified" or empty, do I fill in the kept rate, or "5" when nothing was kept. A rate the user typed stays untouched. The frame rate helper takes a schedId parameter that this behaviour does not use yet. Tests should cover a valid rate being left alone, the fallback to the kept rate, and the fallback to 5.

The callers are probably the format-changed handlers in the schedule dialogs. They still need a look to call these helpers when MJPEG is selected, and to store the previous values when the user leaves MJPEG.